Several of the shared Web API addresses point at controllers that do not match the routes the server exposes. The shipment report addresses (refresh form, summary, detail and detail-2 data) use an "RptShipmentDB" segment. The owners list lookup sits under "ServiceableItems". The three stock-count PDT addresses (inventory data, insert/update, report data) sit under "InvCountPDTImport". Screens that use these addresses probably fail to load or save. Each address should name the controller that actually serves it, so those reports, the owners list and the PDT stock count work again. Property names must stay the same for callers.

Each of these getters builds its address from SharedConstants.WebAPIHostURL, a literal controller segment and the action name. The controller segments here are probably wrong. The shipment report group uses "/RptShipmentDB/" for rptShipmentRefreshForm, RptShipmentSummaryReportData, RptShipmentDetailReportData and RptShipmentDetail2ReportData. GetOwnersListData goes through "/ServiceableItems/". GetStockCountPDTInvData, InvStockCountPDTInsertUpdate and GetInvStockCountPDTReportData go through "/InvCountPDTImport/". The doc comment on GetStockCountPDTInvData even claims that placement is deliberate, and sets it apart from the neighbouring bin and location lookups that use InvCountPDT. I still need to check this against the API controllers. My reading is that the intended controllers are RptShipment, Owners and InvCountPDT, and that the comment records the mistake rather than a real exception.

The fix is to correct only the controller segment in each literal and keep every action segment and property name as it is. That way no caller has to change. Elsewhere in the codebase some addresses build the action from nameof. I won't switch these to that style now, because it would tie route names to property names, and that is a separate decision. Pulling the controller name into a shared constant is tempting for the shipment and PDT groups. But the other getters in this file use plain literals, and a targeted correction is easier to review. The misleading comment on GetStockCountPDTInvData has to go, or it will send the next reader straight back to the wrong controller.

I need to watch casing and spelling closely. The action "rptShipmentRefreshForm" starts with a lowercase letter, unlike its neighbours. I'll leave it as it is, since routing is probably case-insensitive, but that is worth a look. I should also confirm that no other address in the project still uses the RptShipmentDB or InvCountPDTImport segments, and that nothing on the server side still depends on them. Matching corrections in the other SharedURL partial files are part of the same effort.

A test should check that each of these properties equals the host URL followed by the expected controller and action. That would catch a regression to the old segment. A broader check would compare every SharedURL property against the server's route table, if the project can reach it.